The mesh atlas upload code no longer builds against the updated Vulkan binding layer. Both the vertex and the index upload paths hand the pipeline barrier call a single buffer barrier. The rest of the renderer now passes these barriers as a collection under the `bufferMemoryBarriers` name. I want the atlas to compile again with exactly the same synchronisation as before, so that uploaded vertex and index ranges stay visible to vertex fetch and to later transfers. Without this, the atlas, and probably every renderer that depends on it, is blocked.

Both branches of the upload path currently call `commandBuffer.PipelineBarrier` from Transfer to Transfer | VertexInput. They pass one `VkBufferMemoryBarrier`, built inline, straight to the `bufferMemoryBarriers:` named argument. The vertex branch covers `subMeshInfo.VertexOffset * data.Stride` for `VertexCount * data.Stride` bytes, with VertexAttributeRead as a destination access. The index branch uses `IndexOffset`, `IndexCount` and `IndexBufferStride`, with IndexRead. Other call sites now pass either `new ReadOnlySpan<VkBufferMemoryBarrier>(in barrier)` or a collection expression to `bufferMemoryBarriers`. So the wrapper's `PipelineBarrier` probably takes a span of barriers and no longer accepts a lone struct. That is why this file breaks.

I could move each initializer into a local and wrap it with `new ReadOnlySpan<VkBufferMemoryBarrier>(in barrier)`, the way the clutter code does. Since the barrier is already written inline, wrapping the initializer in a one-element collection expression is the smaller edit. It keeps the object initializer exactly where it is, and it matches the `[outputKernelBarrier]` style the biome exporter uses. The fields, stages, offsets, sizes and access masks all stay the same, so the synchronisation is unchanged. Only the container changes.

I still need to check the rest of the file for other uses of the binding surface that moved elsewhere. These include enum member casing, `ref` versus `in` parameters, and `uint` versus `int` counts. The build will point at any I miss. To test this, I would upload a submesh into both buffers, draw from it, and run with validation layers. That should show no synchronisation hazards between the copy and vertex/index fetch, or between back-to-back copies into the same buffer.